On the chapter levels screen, opening a star reward box has no lasting effect on the client. The server's answer to the claim is never handled. The chapter does not record that box's stars as claimed, and the boxes are not refreshed. The box therefore still looks unclaimed until the chapter list is fetched again, and the player can tap it again. Once the server answers a claim, the client should mark those stars as claimed on the matching chapter and redraw the boxes straight away.

This class registers handlers for the chapter messages with QMessageService. These are the chapter list, challenge, sweep and reset of the challenge count. Each has a matching unregister. There is no entry for QDataMsgId.CLAIM_CHAPTER_STAR_REWARD, so a ClaimChapterStarRewardResponse arrives and nothing reads it. The ChapterDto in ChapterList keeps its old claimed_star list. No event goes out for the screen to redraw the star boxes.

I'll add a handler in the same style as the reset handler just above it, which patches the cached level and sends an event. The new handler finds the chapter by response.chapter_cfg_id. It appends response.star to claimed_star only if that star is not already there, so a repeated or duplicated response does not add it twice. If the chapter is not in the list, nothing is patched, but the event is still sent. I'm sending event 2004 because the star boxes probably listen for it; I still need to check that against the UI controller. Patching the cached list locally avoids a full call to RequestGetChapterList, which would cost a round trip and cause a visible delay. The handler has to be added to both RegisterMsgHandler and UnregisterMsgHandler, or it would outlive the screen.

A test should feed in a response for a known chapter and check three things. The star is added to claimed_star exactly once, even when the response arrives twice. Event 2004 fires. An unknown chapter_cfg_id leaves ChapterList untouched and does not throw.